Two texture behaviours look wrong. Shrinking a TextureDataStream below its current position should pull the position back to the new end, so reads return nothing and writes append there. Mipmaps built without alpha weighting should keep the source alpha, so an opaque texture stays opaque.

When TextureDataStream.SetLength cuts the stream below its position, the position probably stays past the new end. A later Read could then return stale bytes, or a write could land beyond the length. The fix is to clamp the position to the new length inside SetLength, not to guard every Read and Write. The test writes six bytes, shrinks to two, and checks that Position is 2, that Read returns 0, and that one WriteByte makes Length 3. This pins down both the clamp and the append.

For CreateMipmaps with the weighting flag false, the alpha channel probably gets lost or scaled during averaging. I want the alpha averaged like any other channel. I need to look at the unweighted branch of the downsampling code. The test clears a 4x4 texture to an opaque colour and calls CreateMipmaps(0, false). It expects MipLevels to be 3 and alpha 255 at pixel (0,0) of levels 1 and 2.